No test covers what happens to the invoice addressee when the user switches to another pending debit through the debit search list, and then picks a member. The addressee must come from the picked member: name, company name, SIRET, city and country. If it does not, invoices go out with wrong or empty details. That is easy to break whenever the debit-loading path changes, and no one would notice. I want an automated check of this whole user path, from choosing the debit in the list to the filled addressee fields.

The existing tests in this class build a sale with the Vente helper and open the control with Ouvrir. As far as I can tell, none of them reloads the control through the pending-debit list before a member is chosen. If I insert a second ligvte row with n_debit 32768 for the same sale, the control opens on a line that is not the one Vente returned. I assert that with NotEqual, so the test really does exercise a switch of debit, not the default one.

To make the switch I go through the real UI instead of calling the metier layer. That matters because the member lookup has to work on whatever state the list selection leaves behind. ListeDebitAttenteNF525 is modal, so I use the Piloter hook to catch it once it is visible. In it I pick the row whose fourth column holds the wanted line number and call its non-public Choisir. I wrap that call in BeginInvoke so it runs after the dialog's message loop is up, rather than from inside the hook. After that I wait until GetLigVteNoLigVte returns the chosen line.

Next the test sets avAction to ActionF8.Facture and puts the member number into avRechMembre. Then it calls avRechMembre_DataValidated, as the control would do after validation. The fill may not happen at once, so I wait on the city field and only assert the other fields after that. I create the data myself: a country ESPAGNE, a Madrid address, a family and a member. That way the country has to be resolved by number, not taken from a default.

The assertions pin the exact output. The name must read "GARCIA Ana", which covers the surname upper-cased and the lower-case first name capitalised. Raison sociale must be "Garcia SL" and SIRET "123". The ChoixNo of avRechFilePays must equal the inserted country number. This test changes no production code. If it fails, the behaviour itself still needs a look.